The border report query for O_BORDERODOKSPOLJA splices the period's start and end dates into the SQL text as quoted literals. Other reports are moving to passing such values as query parameters. This one should do the same and return exactly the same rows for a given period.

Right now the report converts podaciPeriod.datumPoc and podaciPeriod.datumKraj with Razno.KonvertujDatumStrZaBazu and wraps each result in quotes inside the WHERE clause. It then calls DbSelect.Select(upit, "") with no extra arguments. I want placeholders @p0 and @p1 in the query and the values passed to Select. The other reports I'm converting already call Select with trailing values bound to @p0, @p1 and so on, so Select probably takes a params list. I still need to check that it binds those values by position.

Those other reports pass DateTime.Date. Here datumPoc and datumKraj are probably strings, so I keep the KonvertujDatumStrZaBazu conversion and pass its string output. That keeps the value's format the same as it is today and leaves the column comparison to MySQL. The bounds stay inclusive at both ends, and the ORDER BY A.REDNIBROJ is unchanged. A test should run the report over a fixed period and compare it with the current output. It should include rows dated exactly on the start and end days, to confirm they still appear.